The circuit animation borrows named geometry constants such as FkCone and FkNeck for unrelated jobs, like electron-dot speed and the e⁻ label offset. Retuning a cone or neck would quietly change the animation. Each spot should own its current value.

Right now the dot update moves each c.dotS[i] by dt × FkCone × c.I × dir. The c.eLab label sits at -c.ex - FkNeck. Those names probably describe some cone and neck shape elsewhere, and their values only happen to suit here. The same borrowing happens across the project. FkCone also sets an SI power-text size, a molecule atom phase and a click parameter. SiTlGap sets a battery case size and a glass alpha. CaObjY, SgMax, FkTop and ActionGap get reused the same way. So one tweak ripples into unrelated scenes.

I'll write the literal at each use site with the value the constant has today, 1.7f for the dot speed and 0.32f for the label offset. Nothing on screen should change. A single new "dot speed" constant would only be used once here, so a literal reads just as clearly. After this, I need to check whether anything still references these constants before deleting them. A check should confirm that dot travel per frame and the label's position stay the same for a given c.I and c.ex.